The shared offline/online fetch helper used by the repositories is gaining an optional step for publishing changes once data has been synced. The practice session and generic item repositories don't need that step yet, but they must keep building and behave exactly as they do today.

Today the practice session methods, GetAll and GetByEditId, call the shared helper with an offline task, an online task, an offline update callback and the cancellation token. The generic item repository calls it the same way, and some of its calls also pass mergeOfflineChanges. The helper's signature is getting a new publishChanges parameter ahead of cancellation. Every call site has to say what it wants for it, so I'll pass publishChanges: null explicitly at each one. Giving the parameter a default in the signature would also work. Being explicit makes each repository show that it is opting out, and it keeps the named-argument style these calls already use.

Passing null only keeps the current behaviour if the helper treats a missing delegate as "do nothing" in both the online and offline paths. I still need to check that before relying on it. A test should confirm that GetAll and GetByEditId return the same results and call OfflineUpdate or Refresh just as before, with null in place and no exception.